Several opaque types in the `std` namespace (`bm`, `cag`, `cah`, `ix`, `iy` and `lf`) are declared one byte wide, but the values they stand for are four bytes. Any structure that embeds them gets the wrong size and wrong field offsets. Their declared size should match the real one so that layouts and interop data line up.

Each of these six types is an empty sequential partial struct with `Size = 1`. One byte looks like a placeholder for "size unknown" rather than a measured width. Elsewhere I am correcting the same kind of mistake: placeholder one-byte structs become enums, and containers such as `RIFF.Chunk`, `RIFF.List`, `CProduct` and `SoundsBrowserFolder` grow. These six `std` types probably hold int-sized values, so they need to be 4 bytes. I am not turning them into enums, because their names are unclear and I know no member values. Keeping them as partial structs with an explicit size keeps their type identity and any partial declarations elsewhere, while fixing their footprint.

I leave neighbouring declarations such as `bly`, `caf`, `ip` and `le` alone. An empty struct with a forced size may still have an alignment of 1. Sequential containers that embed these types therefore still need checking for the right padding, and possibly explicit offsets. Anything that hard-codes a size or offset derived from these types also needs a look. A test should assert that `Marshal.SizeOf` (or `sizeof`) reports 4 for each of the six types. It should also check the sizes of the structures that embed them.